Parsing a cron expression's day-of-week field into the seven weekday flags gives wrong results in several cases. Ranges only work when both bounds are single digits, so named ranges like "MON-WED" fail. A "*" field or a range is also run through the day-list parser, which fails and falls into the name fallback. In a list of day names, the last day is dropped. The weekday checkboxes should reflect exactly what the cron field says: "*", numeric or named ranges, and full lists.

The method fills a seven-element bool array from field 5 of the validated cron parts. For "*" it sets every day. For anything containing '-' it reads the characters at positions 0 and 2 as digits, so "2-4" works but "MON-WED" throws on int.Parse. After either branch it always calls GetSelectDayOfWeek on the comma-split field. For "*" or "2-4" the numeric parse there fails, and the catch block runs a name-mapping fallback. That fallback loops only to length - 1, so the last name in a list like "MON,WED,FRI" is never marked. For a single element it marks nothing at all.

I make the three cases exclusive with else-if/else, so "*" and ranges never reach the list parser. For ranges I split on '-' and take each bound as an integer when it parses. Otherwise I map it with WeekConvertInt, which the fallback already uses for names. Reusing that mapping keeps one source of truth for day names instead of adding a second table. In the catch I loop over every element.

Edge cases remain. WeekConvertInt maps unknown names to Sunday, and I leave that alone. A reversed range such as "5-2" simply marks nothing. Out-of-range numbers would still index outside the array, probably guarded by IsCronValid, which I should check. Tests should cover "*", "2-4", "MON-WED", a name list where the last day must be set, a single name, and a numeric list.